The lobby's gacha toggle does nothing reliable today. EnableGachaButton routes to a HomeUIControl menu-button call that doesn't match how the rest of the lobby now shows or hides menu buttons. Calling it should show or hide the Gacha menu button consistently with the other lobby menu buttons.

Today EnableGachaButton checks that homeUIControl exists, then forwards to homeUIControl.DisableButton with MENU_BUTTON_TYPE.Gacha and the enable flag. Elsewhere in the lobby, the calls for the Home and Library buttons, and the ShowMainManu and ProcMenuButton calls for FRIEND, FRIENDS and MY_PET, are being moved onto one entry point, ToggleMenuButton. HomeUIControl's MENU_BUTTON_TYPE is also gaining Gacha and Library members, plus aliases such as Home = HOME. Leaving this one-liner on DisableButton would keep a second, mismatched path. DisableButton probably won't exist on HomeUIControl at all, which would break the build.

So I'm switching the call to ToggleMenuButton with the same Gacha type and pass enable straight through. ToggleMenuButton reads as "true shows", which fits EnableGachaButton's meaning. The null guard on homeUIControl stays. One thing still needs checking: that ToggleMenuButton really handles Gacha, because Gacha is a new enum member with no existing button behind it. A test should confirm that EnableGachaButton(true) and EnableGachaButton(false) show and hide the Gacha button, and that a null homeUIControl is a no-op.